The sales cost report returns wrong unit costs. Reversal entries leak into the results, and when several inventory entries share a product and rate, their unit costs are summed rather than averaged. Costs and margins should be correct, with each unit cost weighted by quantity.

The query over InventoryEntry is meant to skip reversals. It already drops entries that have been reversed (ReversedEntryId == null) and entries that a later row points back to through ReversalOfEntryId. The reversal entries themselves are supposed to be removed by the check e.Id != e.ReversalOfEntryId, but that check only compares an entry's id with its own reversal pointer. A real reversal points at a different entry, so the check almost always passes and the reversal row stays in. I will require ReversalOfEntryId == null instead. Then the group gets FinalUnitCost = g.Sum(x => x.FinalUnitCost), which adds per-unit prices together, so two entries at 10 give 20.

I will compute a weighted average: sum of FinalUnitCost times Quantity, divided by sum of Quantity. A plain Average would be wrong when quantities differ. A group whose quantities add up to zero would divide by zero. That is probably rare after reversals are filtered out, but it is worth a look. Tests should cover one entry and its reversal giving no row, and two entries with different quantities under the same product and rate giving the weighted average cost.